When a properties property runs without a cache, each read looks up the forest and the inner property again and subscribes their Changed handlers again. One change then fires the outer Changed event several times. Each forest and property should be subscribed once, however often it is read.

With caching off, the default function of forestCache runs on every GetterFunction.Apply. It calls forestFunctor and, if the result is non-null and isConnected is true, adds fEH to forest.Changed. The property lookup adds pEH too, but it has no null check and no isConnected check. When the functors hand back the same forest or property instance, the handlers pile up. Each later change then raises the outer Changed once per earlier read. Keeping a set of instances already subscribed would work, but it adds state and keeps those instances alive. Removing the handler just before adding it is simpler and costs nothing when the handler is not attached. The existing comments say forests created while disconnected are never subscribed afterwards. They also say propertyFunctor must not return null, so the removal step can be unguarded there too. I will update those comments to state the once-only guarantee.

The test builds a forest and a source, reads once, and fires both events to record the count. It then reads twice more, fires again, and asserts the count has not grown.